When a round ends, the results screen opens without being set up for that round. It does not show the song name or best score, does not save the new best score, stars or perfect streak, and offers no next ball, next song, x2-diamond video or ad. The Share button does nothing. Replays from this screen are not recorded across sessions. Please make the results screen fill itself in every time it opens. Share should play the button sound and share a screenshot. Each replay should be counted, so players see correct results and the stored progress stays right.

Today GameCompletedUI has an OnDisable that cleans up the effect, but nothing runs when the screen opens. The fields it counts up from (score, stars, scoreUpdate, diamondUpdate, nextSong, selectedBallID) keep whatever the last round left in them. Share has an empty body, even though a TakeSSAndShare coroutine already exists. Replay increments the in-memory retry field only. I add an OnEnable because the gameover object is toggled active for each finished round, so enabling is the natural "round ended" hook. That is better than having GameController push data into the screen.

In OnEnable I read Spawner.s.song and the controller's score and stars. I take the old best stars before saving, so the star effect can tell new stars from old. I reset both counters and call CoreUser.instance.ReportScore before reading CoreData.GetBestScore. ReportScore probably stores the best score, so the order matters for the best-score text. Stars and the perfect_count pref are written only when they beat the stored value. The x2 video needs ads on and a score of at least X2Diamond_Condition. X2Diamond_Popup picks between a popup and the in-screen button, never both. I clear nextSong and selectedBallID, try ShowNextBall, fall back to ShowNextSong, and then start MakeStarEffect and ShowAd.

Share plays the button sound and starts TakeSSAndShare. Replay also bumps a persisted "retry" pref. On the controller side, GamePrepare should reset replayCount, so a fresh round gets the first revive price. GameContinue should count revives in a pref and always call gameContinue. The round now waits in DIE after a revive, so the old LIVE-only guard would skip subscribers.

Tests should pin down several things. The score counts up after the first frame and ends at the round's score. Best score and bestscoreTotal are saved. With enough diamonds a locked ball is offered at its price, and otherwise the next locked song is offered. Replay hides the screen, resets the score to 0 in DIE, and leaves retry at 1. Revive tests should check the "revive" count and the price that follows replayCount.